Lua scripts that schedule first-combat tasks through QFirstCombat's DoTask can give only a Lua function name and a start time. There is no way to say how long a task should run. Scripts need to pass a duration along with the start time, so each scheduled task carries how long it lasts.

Today the Lua binding for DoTask requires exactly 3 arguments: the QFirstCombat self object, a string for the Lua function name, and a number for the start time. It forwards those to MELVERIX.QFirstCombat.DoTask, which builds a QFirstCombatTask with lua_function and start_time and adds it to TaskList. The C# method is gaining a third parameter, _duration, and it stores that value in the task's duration field. The binding therefore has to require 4 arguments, read a fourth number from stack index 4, cast it to float the same way param1 is read, and pass it through.

I'm not adding a separate setter or an optional argument, because the generated binding follows a strict arity check. Keeping it a plain required parameter matches the exported signature. Every existing Lua caller that passes only three arguments will now fail CheckArgsCount, so those call sites probably need updating. A test should confirm that a four-argument call produces a task whose duration matches the value passed in.